The Check Download tests only cover the "Update eBRC No." choice. There is no test for what Check Download does when the user picks "Scan to Database" instead. In that mode it should still save the page capture for each match. It should not write eBRC numbers, fill in the sale's eBRCNo, or add rows to the BRC table. That path could break without anyone noticing, so it needs a test that locks in this behaviour. The existing test should also select its choice by visible text and not by list position, so it stays readable and robust.

Today the F2 test runs the whole Check Download flow inline. It clears the tables, adds sale S1 with reference EX/21 and deletes any old e:\ebrc\EX-21.png. It then opens EBRCForm, signs in through webView21, opens the repository and clicks cmdLogin. It sets comboBox2 by SelectedIndex = 0, fills both date boxes with 02/02/2023, clicks cmdCheck and waits for "Done". Last, it checks that the saved PNG width equals webView22's width minus 1054. After that it asserts that eBRC number Q01 was recorded on the sale and in BRCTable. Nothing exercises the other combo choice.

I want a second test that runs the same flow with "Scan to Database". It should show that the capture is still saved at the expected width, but no BRC numbers appear and S1's eBRCNo stays empty. Copying the whole block would double a long setup, so I'm pulling it into a static helper that takes the choice. The form is disposed inside the helper. The database assertions run afterwards in each test, which matches how the current test already checks them after the using block. I'm setting the combo's Text to the choice string instead of an index. That names the intent directly and doesn't depend on item order. I need to confirm that "Update eBRC No." is really the item at index 0 today, or the F2 test would quietly change meaning. I also need to check that setting Text on that ComboBox selects the item, which is probably true only if its style allows it or the text matches an item exactly.

The helper keeps the PNG width assertion, so both modes confirm the file is written. The new test then checks that Ui.brcNumbers() is empty and that S1's eBRCNo is the empty string. Both tests rely on the helper clearing the tables first, so they don't depend on run order.